The mission-history and address helpers this dispatch action relies on now expose their "upcoming point" and "planned action date" lookups under different names, so the action no longer matches those helpers. The action should use the helpers' current names while behaving exactly as before. It must still pick the same point, compare the same planned date against the arrival estimate, and return the same address.

Today the action calls MissionHistoryQueries.GetNextPoint in two places. The first is in the delay computation, after the PositionCouranteVersLivraison early return based on IsDeliveryPointNext. The second is in the address-resolving switch, in the branch just before LivraisonVersIdAdresseCustom. The delay computation also passes AddressConverter.GetPlannedActionDate into DateTimeExtensions.ToUtcWithDaylightSavingTimeSupport. The helpers have probably been renamed, since the surrounding action code is being moved onto new member names in the same sweep (Hash for Fid, AddEntities for tjg, ViewModels for Items2). I will switch these calls to GetCurrentPoint and GetLocalTime.

I will not add wrappers that keep the old names alive, because that would leave two names for one lookup. The risk is in meaning, not syntax. I still need to confirm that GetCurrentPoint returns the same upcoming point that GetNextPoint did, because IsDeliveryPointNext is still used as the guard, and a different point would make that guard inconsistent. I also need to confirm that GetLocalTime returns the planned action date in local time, since the result is converted to UTC and compared with nowUTC plus durationInSeconds. The guard that skips an "after" constraint with no PlannedEndActionDate still reads the resolved point, so it depends on the same lookup. A test should fix, for a mission with known points, which point the delay computation uses and the UTC planned date it compares against. It should also check the address returned by the branch that now calls GetCurrentPoint.